The map screen code in GuiManager decides visibility and input with raw Unity layer numbers. It uses 25 for visible UI and for live buttons, and 1 for hidden elements. Other parts of GuiManager use the same numbers, along with 40 for the state where buttons are disabled. Nothing explains what these numbers mean, and a single mistyped value would quietly hide an element or disable a button. The map code should name these layers by role so the intent is clear and all GuiManager files agree on them. Behaviour must stay exactly as it is.

In this part of GuiManager, the map screen sets many layers directly. When the tutorial finishes, the achievement and upgrade notifications are moved to 25. Level select buttons that are not yet on 25 get the same layer. The child transforms of each level slot, and the two path dots next to a level, are forced to 25. A button created for the map is set to 25 before its BoxCollider and kinematic Rigidbody are attached. The continent objects go to 25 depending on whether level 57, 29 or 17 has a button. One check does something different: a grey unlock button is only made when levelParent is still on layer 1. According to the comments, that is the state before anything is revealed, and it is probably what prevents a second button in the same slot.

The same numbers appear across the other GuiManager partial files. There, 1 hides notifications and tooltip arrows, 25 shows them again, and buttonLayer switches between 40 and 25 so the intro and map-exit animations cannot take taps. The comments have to keep stating what each number means, and they drift from one file to another. Nothing in the code links the 25 used for rendering to the 25 used for buttonLayer, even though they need to be the same value.

My plan is to use a layerTypes enum with named members: UI for 25, hidden for 1 and noButtons for 40. Every literal gets replaced by a cast, such as (int)layerTypes.UI. I am choosing an enum over a set of int constants because it groups the roles together and matches how the code already names buttonTypes and trackEventNames. The downside is the (int) cast at every call. GameManager.SetLayer and gameObject.layer both take ints, so there is no way around it without changing SetLayer's signature. I don't want that here, because SetLayer is shared with code outside the map. The enum members must carry explicit values that equal the old literals. If they relied on default ordering, every layer would move and all of the map would vanish.

This file only needs UI and hidden. Beyond the set calls, the comparisons need care as well. The checks against 25 for level select buttons and dots, and the check for whether levelParent is on the hidden layer, control whether work repeats. If the enum value differed from the literal, those checks would silently flip and cause duplicate unlock buttons or extra layer writes. The sibling partial files change together in the same way: the tutorial notification code, MainMenuUI, MapMenuBack and the unit, action and food code. I still need to search the rest of the project for leftover 1, 25 and 40 layer literals. That includes raycast or culling masks built from these numbers, which would have to use the enum too. Anywhere the camera culling mask or the tag manager layers are set up in the editor, the names have to line up with Unity's layer slots.

The comments that explain "layer 25" and "layer 1" in this file will be slightly out of date once the names are in place. They still hold true as numbers, since the values don't change, so I'll leave them alone or lightly update them. I won't rewrite their meaning.

For testing, the main thing to pin down is that the enum values are exactly 25, 1 and 40. A simple assertion on the casts would catch a reordering. Beyond that, I'll play through the map flows and check the results against current behaviour. Finishing the tutorial should show both notifications and every level button. Revealed levels should show their dots and only one grey unlock button per slot. Continents should appear for the 17, 29 and 57 thresholds. Buttons should stay unresponsive during the intro and the map exit.